Several helpers in the public functions class give wrong answers. Entity validation stops and reports success as soon as the first entity has a null property, so later entities are never checked. Another entity check reports success for a null or empty list. A property check reports failure when the property exists but holds null. The string-paging helpers produce a trailing empty page when the length divides evenly, and can leave stray characters or fail between pages. All of these should give correct results.

In the validation routine near the top, a null property value on the first entity returns true at once, so the remaining entities are skipped. I want a null to count as "nothing to compare here" and to move on. I'll recurse on p_arrEntitys.GetRange(1, Count - 1), which is the pattern the method already suggests. When only one entity is left, that range is empty, so I still need to confirm the routine has a base case for an empty list. The second entity check returns true for a null or empty list, which is a misleading pass, so it should return false. Callers that relied on the old true probably need a look. In the property check, a null pV1 currently returns false, which treats "property present but null" like a missing property. It should return true, and only a failed lookup should fail.

For paging, ipage is Length / p_iLenght, so an evenly divisible string gets one extra empty slot. When ipage > 0 and the remainder is zero, I'll decrement it. Empty strings keep ipage 0. In the character loop, Remove(0, p_iLenght) assumes the builder holds exactly p_iLenght characters. Since p_iLenght then switches to pageLength and probably counts something other than characters, that can leave leftovers or throw. The page is already stored, so I'll clear the whole builder. Tests should cover exact multiples, a single page, the empty string, null in the first entity, and null-valued properties.